Voltage classification and firmware parsing in the products code misbehave in two ways. On machines whose locale uses a comma as the decimal separator, a rated voltage such as "12.5" from the IDN may not parse as intended, so a device can be classed wrongly as low or high voltage. Separately, a revisions string with no colon makes the firmware check throw instead of returning false. Both should work reliably on every machine.

IsLowVoltage and IsHighVoltage both call double.TryParse on the result of ResolveRatedVoltage(IDN) with no culture argument, so they use the current culture. The comment already admits the problem: in a locale with a comma decimal separator, a dotted value like "12.5" may parse to something else or fail, and the result is compared with VoltageThreshold. Instrument strings are probably always dot-formatted whatever the OS locale, so I pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. I avoid changing the thread culture globally because that would touch unrelated UI formatting. Float allows a leading sign, decimal point, exponent and surrounding whitespace, but not thousands separators, which is fine for a rated voltage. I also update the comment in IsLowVoltage so it describes the invariant behaviour. This needs adding System.Globalization.

In the firmware section, splittedRevisions.ElementAt(FirmwaresIndex) throws ArgumentOutOfRangeException when the revisions string has no colon, because Split returns one element and FirmwaresIndex can be 1. Nothing catches it. The following ?. and the Firmwares != null check already expect a null, so ElementAtOrDefault fits in with the existing flow: the method returns false instead of throwing. Tests should run the voltage checks under a comma-decimal culture such as de-DE, with values on both sides of VoltageThreshold and with a value exactly equal to it (that value counts as low because the check is <=). A test should also confirm that a revisions string with no colon returns false and does not throw.